In the card-delete panel, the cost colour and the click check compare the undiscounted cell price with the player's coins, not the discounted price shown. A player who can afford the shown price sees it in red, and clicking a card does nothing. Both should use the shown price.

Right now the panel reads cell.Price and takes off the building effect 105 discount, which gives the local price. That price goes into textCost.text. The colour check and the click guard inside the uiList.Refresh callback still test cell.Price against adventure.Coin. So when the discount is non-zero and coins fall between the discounted and full price, the label is red. Clicking also does nothing: C2SAdventureDeleteCard is never sent and no message appears. My fix is to use the already-computed local price in both places. The closure captures it, so the item callbacks see the same value that was displayed.

I'm not changing the silent no-op when coins are short. That is a separate matter. The equality case matters: a price exactly equal to coin should be white and should allow the delete, since the comparisons are > and <=. A test should set a discount so that the discounted price is at most the coin and the full price is above it. It should then check that the text is white and that the delete request is sent. It should also check price greater than coin, where the text is red and no request is sent. The server probably charges the discounted amount as well, but that still needs a look.